The generated help and preview HTML writes the font size as "font-size: 17 px", with a space before the unit. Browsers treat that declaration as invalid and ignore it, so the user's chosen text size never takes effect. The stylesheet should emit a valid value like "17px" so the setting actually applies.

Every page template builds its style block by concatenating sRozmiar and then " px". A space between the number and the unit is not valid CSS, so the renderer drops the whole font-size declaration and falls back to its default size. That is why changing the size in the customisation dialog appears to do nothing. The fix is to join the unit directly to the number in each template that emits it: the help page, the article page and both templates in the Syvalor class. I am not storing the unit inside sRozmiar. The test expects sRozmiar to stay a bare "17", and the persisted "Tahoma|11|…" format relies on that too. The comment describing what follows sRozmiar needs the same correction.

While I am in the article template, I am also changing one check. A null sPodobne currently still appends an empty "Terminy powiązane" list, and it should behave like an empty string and omit the list.

For tests, the DostosujForma test should assert "font-size: 17px;" with the trailing semicolon. That pins down the exact declaration and rules out any stray space. The shared Styl constant in the library tests also needs "11px" so the exact-prefix comparisons still match.